When the management application asks the DA to connect to a voter and the DA already holds its maximum of talk paths, the refusal has nowhere useful to go. The connect runs on a thread of its own, so the failure is never shown to the operator. What is wanted is that such a refused connect shows the refusal's text to the operator (for too many talk paths: "Too many talk paths: at most N may be open."), opens no talk path for that voter, and leaves the talk paths already open untouched. The same should hold for an authorization refusal.

Today AddTalkPath checks its limits and throws: ConnDisConnExp when the DA holds its maximum of talk paths, and AuthorizationExp when the workstation may not operate the resource. That suits callers that catch it. But when connect is true, the callers run it on threads of their own, probably the handler for the MMC connect-one-to-one request among them. There the exception has no one to report it, and the operator never learns why nothing happened.

I will move the current body into a private OpenTalkPath and make AddTalkPath a thin wrapper. When connect is true, it catches those two exception types, raises SendShowStringEvent with the exception's message, and returns null. The filter limits this to connect requests, so the connect-false path still throws to its callers. All other exceptions still propagate. I could instead put a try/catch in each threaded caller. But the rule "asked to connect, show the refusal" belongs with the method, and wrapping it once covers every such caller. I will update the doc comment to say so. A null return is new for connect callers, and each of them still needs a look to make sure it tolerates null rather than dereferencing it.

In the tests, the connect request the management application sends is built inline in one test. A second test needs the same request, so I will move it into a DaPeer helper, RequestConnect(voter), and use it in both places.

The new test opens one talk path to voter 11 without connecting. It sets MaxAllowedConnections to the current TalkPaths count so the next connect is over the limit, then requests a connect to voter 12. It should pin down several things. The ShowStringEvent fires, which the test waits for with a ManualResetEvent because the refusal happens on another thread. The text equals "Too many talk paths: at most " plus the limit plus " may be open.". Voter 12 has no talk path. The existing talk path is still the same object. The finally block unhooks the handler, restores the maximum and removes the open talk path, so other tests are unaffected.